If I cut a folder, paste it where a folder of the same name already exists, and choose to merge, Undo moves the whole destination folder back, carrying that folder's own files with it. Undo should return only the items the paste moved.

Right now the paste handler builds its undo list itself. It assumes each source arrived at the destination under its own name, or under a renamed name, unless it was skipped. For a merge, that gives one pair from a/x to b/x. Undo then moves all of b/x back to a/x, and b/x/own.txt goes with it. The handler cannot tell which items the merge put there, so I would rather take the record from the code that does the work. TransferAsync should return a pair for each item it moved, listing a merged folder's items one at a time, and the handler just uses that.

That means undo now gets paths nested below a source folder. The lookup that matches each pair to its entry in SourceFolders compares Path.GetDirectoryName(from) for case-insensitive equality, so it misses nested paths. I'll switch it to PathText.IsSameOrInside, and fall back to `from` when GetDirectoryName gives null. What that folder argument does inside MoveItemAsync probably still needs a check. The test covers the case: cut a/x, merge it into a b/x that already holds own.txt, then undo. moved.txt should be back in a/x, own.txt should stay in b/x, and a/x should not contain own.txt.